The settings screen does not come up as a working screen: the preference entries have to be loaded, and the language, location and link entries (terms, privacy, suggestions, about, open source, buy) have to react when changed or tapped. The language choices should come from the app's single list of languages, not from a second copy. The unit, format and language lists should show their stored choice as soon as the screen opens, not only after a change. And when the user picks the current-location option but then refuses the location permission, the location setting should go back to what it was.

The fragment already has the handlers: languagepref_PreferenceChange applies a chosen language code right away, and locationpref_PreferenceChange asks for the location permission with request code 123 when "-1" is picked, remembering the earlier value in oldvalue. There are click handlers for terms, privacy, suggestions, about, open source and buy, and OnSharedPreferenceChanged updates a list's summary. What is missing is the step that loads Resource.Xml.prefs and hooks all of this up, plus anything that runs when the permission answer comes back.

I load the preferences in OnCreatePreferences from the resource with the given rootKey, then find each entry by key and attach its handler. For the language list I fill entries and entry values from LanguageUtils.Instance.getAvailableLanguages(), using displayName and code, so adding a language needs no edit to the XML; that needs System.Linq. Instead of writing separate code to set the summaries on first load, I call OnSharedPreferenceChanged with the shared preferences for each list key (rain, temperature, wind, pressure, time, distance, date format, language), so the first display and the display after a change go through the same path and cannot drift apart.

For the permission I override OnRequestPermissionsResult, call the base, and only act on request code 123; if any result is Denied I set the location ListPreference's Value back to oldvalue. Setting Value directly probably does not fire PreferenceChange again, which avoids a loop of permission requests, but that is worth a check. The cast and FindPreference calls assume every key exists in prefs.xml, so a renamed key would fail at startup. A test should open the settings, expect the temperature summary to read Celsius before any tap and Fahrenheit after choosing it, with the stored value and the app's unit following; tapping terms should open the licence screen and tapping buy should open the buy screen.